The object browser page opens a browsed object but shows no fields for it, because nothing lays it out by its type's dialog page. Users should see each field's value, edit it, and have the edit saved back with the object.

Right now LoadNewObject initialises the descriptor object, clears the old dialog objects and adds the new one. It then sets P1Text and reloads. It never asks the object for its dialog page, so there is no layout and no named controls showing field values. I want the object to name its dialog page through GetDialogPageName into _CurrentDialogName. If it does, I fetch that page's XML from the DB manager with LoadSysStringFromDBs, keyed by the GKQName string. Then I run ExecUpdatePage with that XML, or with null when the name lookup fails or the string comes back empty. After adding the object I apply a minimal "<DialogInfo/>" and call LoadBoundData so the controls get filled before the reload.

Ordering matters. The page has to be built before AddDialogObject and the data binding, or the controls won't exist yet. A test should save a pris object with known values, browse it, and check that the FN and FV controls show "4" and "1.25". It should then edit FV, save, reload the object and check that the value reads back as 6.5.